When the Send SMS form is opened by a user without SMS rights, or when no credits are left, it shows its message and then tries to close during loading. This probably fails or misbehaves when the form is opened with Show. The form should show the message and then close cleanly, with no error.

In the Load handler of SendSMSTmp, both refusal paths call Me.Close() right after the MsgBox. These are the no-rights branch, which then does Exit Sub, and the zero-credits check. Closing a form from inside its own Load, while Show is still in progress, is probably the cause. WinForms can dispose the form before Show finishes, and an exception or a half-shown window then reaches the caller.

I will keep each message where it is and post the close with Me.BeginInvoke(New MethodInvoker(AddressOf Me.Close)). Load and Show then finish first, and the close runs on the next pass of the message loop. That is less intrusive than moving the rights and credits checks out of Load, and it keeps the existing Exit Sub. A test should open the form through Show without the SMS right, pump messages, and check that the form is no longer visible and that no exception was thrown. It should do the same for a centre with no credits.